On Mono/Linux the Courier path helpers get site paths wrong. MapPath treats every "~/..." path as already mapped, because the check for a drive letter compares against the platform's volume separator, and that is '/' there. An absolute path that has already been mapped is not recognised, so mapping it a second time puts the site root in the path twice. The relative-path check also misjudges these paths, and finding the root from the assembly's code base loses the leading slash. Revisions and resources then end up in the wrong folders. The wanted outcome is that path mapping behaves the same on Linux as on Windows.

Right now MapPath decides a path is already mapped if its second character equals Path.VolumeSeparatorChar or if it starts with a backslash. On Windows that character is ':', so "C:\..." passes through unchanged. On Mono/Linux it is '/', so "~/App_Data/..." also matches and comes back unmapped. The relative-path check uses the same test, so it calls "~/x" absolute. The root-directory lookup cuts the code base URI with Substring(8), which assumes "file:///C:/...". On Linux the URI is "file:///home/...", and the cut removes the leading '/'.

The drive-letter test should compare literally against ':', because that is what a drive letter looks like no matter which platform the code runs on. Unix absolute paths have no drive letter, so this test alone cannot spot a path that has already been mapped. I could use Path.IsPathRooted on its own, but "/css/site.css" is rooted on Linux and is really a site-relative resource path that still needs mapping. So I'll count a path as mapped only when it is rooted and sits under the physical root. That root is the supplied base directory, or HostingEnvironment.ApplicationPhysicalPath when no base directory is given. The same helper feeds the relative check, which reads the root from Context.Current.BaseDirectory. For the code base, new Uri(codeBase).LocalPath handles both platforms properly, so I won't need any offset arithmetic.

The prefix test needs care. I trim trailing separators from the root, compare with ordinal case, and require a '/' or '\' right after the root. That way "/site2" doesn't match a root of "/site". A path that exactly equals the root also counts as mapped. A null or empty path or root returns false, so the rest of the mapping logic takes over.

Other code depends on this as well. The storage layer's SaveFile mapped paths that were already absolute, which doubled the root on Linux, so it should take the path as it is. While working there, I should also put revision items under the revision folder, move virtual resources into their own folder, and skip an item with a missing stream rather than quitting the loop. Tests should run against a temp site with BaseDirectory set. They should check that Settings.revisionsPath maps to Root/App_Data/courier/revisions, and that a saved revision loads back with its items and both kinds of resources in the right places.